The overtime-payment exemption checks for July (by unit type, and by school code against the two configured HOTARARE codes) read unit and school data through the unit-book manager. They should instead read the same values from the application's shared global settings. That keeps them consistent with the rest of the code, which is moving to those shared accessors.

Right now UnitateCuExceptieLaPlataCuOraSuplIulie switches on Manager.UnitBookMgr.TipUnitate. The school-code check takes Manager.UnitBookMgr.EduPayCurent.CodScoala and compares it with Globals.HOTARARE1_EXCEPTII_PLATA_CU_ORE_SUPLIMENTARE and HOTARARE2. Other code is already being moved onto Globals accessors, such as GetStatPlata and GetStatPersonal in the person-edit form. These two validators are still tied to the unit-book manager. I'll switch them to Globals.TipUnitate and Globals.GetSetariScoala().CodScoala. That puts every consumer on one source, so I'm not adding a second path through the manager.

The rules themselves stay as they are. The switch cases, starting with 131 and 132, are unchanged and unknown types are non-exempt. The code match is exact and case-sensitive, and a null code never matches. One thing still needs a look: whether GetSetariScoala() can return null before the school settings are loaded. If it can, the dereference throws, and I probably want it to fall back to non-exempt. Tests should pin down that exempt types return true and others false, that both configured codes match, and that null or differently-cased codes do not.